The IconSet enum's member names follow no pattern. Some are snake_case (caret_up, phone_big), some PascalCase (CalendarAlt), some carry an "Icon" suffix. Nothing in a name tells you whether the glyph belongs to the Font Awesome font or the Material Icons font. I want the names to be consistent and to show which font each glyph needs, so callers stop pairing icons with the wrong font.

In this view, the sort header sets SortCaret.Text to the description of IconSet.caret_up or caret_down. If SortingBy differs from the clicked column, it resets SortAsc to true and shows the up caret. Otherwise it flips SortAsc and picks up or down to match. The lowercase snake_case names clash with neighbours like CalendarAlt, Times_circle and TimesCircle. Those last two are probably near-duplicates, and nothing says which font family they expect. I am renaming the enum members with an fa_ or md_ prefix. That puts the font family, which each call site already sets as FontAwesomeUtil or MaterialIconsUtil, right next to the glyph. Here that means fa_CaretUp and fa_CaretDown.

The sorting logic stays exactly as it is. Only the enum references change. Every other consumer of the enum has to move to the new names in the same change, or the build breaks. That includes the phone, envelope, edit, calendar and square buttons and the Material toolbar icons. A test should check that each renamed member's description still produces the same glyph it did before, and that the caret flips on a repeated click.